The TestResult outcome values are moving to upper-case names (TestResult.PASS, TestResult.FAIL, TestResult.INCONCLUSIVE). The ADC/reserved packet test case in the QI 1.3.2 power-transfer suite, and other test cases across the QI, MPP and SyreZo suites, still use the old mixed-case Pass and Fail. Once the rename lands, these references break the build, so every test case needs updating. Each test must still report exactly the same verdicts and descriptions as today: same checks, same branches, same messages. Only the names of the outcome values change.

This test case sets verdicts through UpdateTestResult in many branches. If complete messages could not be captured, the whole test case gets Fail. If a power-transfer phase is found, the phase step gets Pass. Finding or not finding the ADC/reserved packet sets the ADC step. The RP value check (ParamValue equal to 0 or not) and the msgseq.Count > 1 check both set the sequence step. The response step depends on whether the reply is POWER_CONTROL or CONFIGURATION, or whether no response arrived. When the sequence is missing on a given iteration, both the sequence and response steps get Fail. Every one of these uses the mixed-case TestResult.Pass or TestResult.Fail.

The need is a naming change, not a behaviour change. The outcome members are being spelled in upper case, so every reference to the old spelling has to follow or the project won't compile. The related test cases show the same thing. The capture fallbacks and packet checks in the QI 1.3.2 files, the MPP 2.2.1 CAL_ENTER check, the Welvotra files (including the Inconclusive fallback) and the SyreZo comparison against Pass all switch to the new names. In SyreZo, TestResult.NotVerified is still used under its existing name next to the renamed values. So I shouldn't assume every member gets upper-cased, and I should use whatever spelling the enum actually defines for each one.

I could keep the old names working with aliases, such as extra members or static fields mapping Pass to PASS. That leaves two spellings of the same outcome in the codebase, and later code could mix them. A straight rename at every call site is mechanical and easy to review. The compiler also flags any reference I miss, which is a real advantage across this many files. So I replace each Pass with PASS and each Fail with FAIL, and leave the surrounding logic alone.

I must make sure the rename really is a no-op for behaviour. In the sequence block the RP check sets a verdict, and then the msgseq.Count check sets it again, so the later call decides the final result. A substitution keeps that order exactly, and I won't restructure it here. The same goes for the else branch of the response check, which I haven't looked at closely. Any Pass or Fail in it needs the same treatment, so I'll search the whole file rather than trust a first pass. The description strings and the Map_TestResult_Index_Timing calls stay as they are.

Beyond this file, the rename may reach past compilation. If TestResult values are written to reports by name, or read back with something like Enum.Parse or a name comparison, the text would change from "Pass" to "PASS". That probably needs a look in the report writers and any persisted results or configuration files. Equality checks like the one in SyreZo are fine once renamed, because they compare enum values, not strings. Files I haven't opened must be found by a project-wide search or by building.

For testing, the main guarantee is that the solution builds with no leftover mixed-case references. Beyond that, a test should pin down that each branch of this test case produces the same verdict as before. That means a missing capture gives FAIL on the test case, a found ADC packet gives PASS on the ADC step, RP/0 in a single sequence gives PASS, and an iteration without the sequence gives FAIL on both the sequence and response steps. If results are serialized anywhere, a check on the emitted text would catch an unintended format change.